Generated ADF data flow scripts sometimes contain stray commas: a lead comma before mapColumn( can land right after a "(" or after an existing comma. Trailing spaces or tabs can also fool the end-of-script check. The script needs to stay syntactically valid wherever these helpers are called, so ADF accepts the data flow.

AddRuleBaseMapping writes a comma before mapColumn( whenever the caller passes includeLeadComma, and it never looks at the builder. Callers therefore have to know exactly what was written before. When a preceding block already ends in a comma, or opens a parenthesis, the script gets ", ," or "(,". The existing helper EndsInCommaOrParenthesis only trims "\r" and "\n". So text ending in a comma followed by spaces or a tab is not recognised. I'll have AddRuleBaseMapping ask that helper and skip the comma when it would double up. I'll also make the helper trim all trailing white space.

Other string builders do similar ad hoc punctuation. The namespacePrefixes fragment carries a hard-coded leading ", ". The conditional split output closes its name list right after the named streams and again on the default path, so the default name lands after a ")" and a second ")" follows it. Those need matching fixes. Tests should cover includeLeadComma after "(", after "," with trailing blanks, and after plain text. They should also cover a split with and without a default condition.